When the driver throws a TAdoDbxException while loading a schema table such as "Tables", the error still propagates to the caller. The caller should instead get an empty table of the right typed shape, so schema queries keep working when the driver can't answer them.

Right now the catch for ZaldeTix.TAdoDbxException around Result.Load(Reader) only builds fallback tables when ADO_TYPED_TABLES is defined. The comment on that guard says the empty typed tables (TTablesTable and the others) were still to come, so the default build goes to the #else branch and rethrows. The typed table classes now exist in the project, which makes the guard stale. My plan is to delete the #if, #else and #endif together with the bare throw, so that the name-based selection (for example Name equal to "Tables" giving a new TTablesTable) is always compiled in. Before building I still need to check that every typed table class referenced in that block really exists.

I keep the behavior of the code after the catch as it is. The existing comment says it runs for both the loaded result and the empty fallback, and that the fallback's row loop is skipped because it has no rows. One edge case needs a look: a Name that matches none of the branches probably leaves Result as it was, so I should confirm what that block does for unknown names. A test should force Load to throw for "Tables" and assert that it returns an empty TTablesTable with no exception.